When saving a new building to the local database fails on the add-building page, the app still reports success. It asks whether to add another building and may clear the form, even though nothing was stored. The user then believes the building exists and loses what they typed. On a failed save, the page should show an error, keep the entered data, and let the user try again.

Today AddToLocalDB wraps the conversion and the SaveBuildingDBModel call in a try/catch. The catch logs through ExceptionService.ToLogUnhandledException and swallows the error, and the method returns void. The add-building handler calls it and then goes straight on to the "add another building?" prompt. Yes resets the form and No pops the page, so a failed save looks exactly like a successful one. I could let the exception propagate, but the handler already depends on local cleanup of the activity indicator and button state. A return value keeps that cleanup simple. AddToLocalDB will return true after the save and false from the catch, and I'll update its doc comment to match. On false, the handler shows an error alert, disables and stops actInd, re-enables btnAddBuilding, and returns before the prompt. The form fields stay untouched.

A test should hold the database locked from another connection while tapping btnAddBuilding. It should check that the error alert appears and that txtBuildingId still reads its value. A retry after the lock is released should then succeed and store exactly one building.